The Cart form's designer code sets its background colours with verbose explicit byte casts around each component, which is hard to read and out of step with plain code. The form and its list box should keep the same light-orange colour, written in a simpler, readable form.

In the Cart form's initialisation, both the form's BackColor and listBox1's BackColor are built with Color.FromArgb, wrapping each of 255, 192 and 128 in a System.Byte cast inside extra parentheses. These casts add nothing: FromArgb's three-argument overload takes int values, so the literals can be passed directly and give the same colour. I'll drop the casts and write FromArgb(255, 192, 128) in both places. The ForeColor, text, sizes, font and list box layout stay as they are.

The same noisy pattern appears in Form1 (titled "Bookstore") for its own form and list box, so I'll simplify it there too, keeping the two forms consistent. Other places that might use the same cast style still need a look. All values are within 0–255, so range is not a concern. A test, if any, should only check that the form and listBox1 still get the colour with red 255, green 192 and blue 128.